Building the list of open questions for the processes section fails when some of its sub-questions are not in the question tree. This can happen with a shorter or partial processes block. Instead of listing the question as open, the check for Q1 to Q7 probably stops with a null reference, so the whole unanswered-questions list never appears. A sub-question that is missing from the tree should count as unanswered, just like an empty one. Q5 to Q7 should still count as open unless they are answered "yes".

The processes check reads sub-questions of the first processes child at even indexes, from 0 for Q1 up to 12 for Q7. For each one it calls GetGivenQuestionsEntry and reads IsAnswered straight from the result. For Q5 to Q7 it also reads AnswerAsBoolean, so a "no" keeps them on the list. Nothing guards against the entry being absent. If the tree holds 12 entries or fewer, GetGivenQuestionsEntry probably returns null, and the next member access throws. I still need to confirm how that helper handles an index out of range.

What I want is for a missing entry to mean "not answered". The smallest change that does this is to read IsAnswered through a null-conditional and compare it against true. A null entry then gives a null bool?, which is not equal to true, and the question is added to the list. I could return a placeholder entry from GetGivenQuestionsEntry, but other callers probably depend on what it returns now, so I would rather not change it. Pulling each entry into a local with an explicit null check would work too, but it would break the one-line-per-question form the method already has. The comment gets a line saying that a missing sub-question counts as unanswered.

The tricky part is Q5 to Q7, where the condition reads AnswerAsBoolean after a second call to GetGivenQuestionsEntry. That second access stays a plain member access. It is safe only because the `||` short-circuits: when the entry is null, the first operand is already true, so the second call is never made. When the entry exists and is answered, the existing AnswerAsBoolean check runs as before, and a false answer still marks the question as open.

A test should remove every processes question from index 12 onward, so Q7's entry is gone. Before removing them, it should set the first removed entry's AnswerAsBoolean to true. That way the test shows that a "yes" no longer in the tree gives no credit. The test then asserts that "Q7" is in GetUnanswered(). It must put the entries back in a finally block, so that the shared section state does not leak into other assertions.